The code-behind of the service wizard's Caching tab does not compile cleanly. The parameter type `CompositeControl` in its two pick handlers probably resolves ambiguously, and it pulls in namespaces that are probably unused or do not resolve. The tab should build alongside the rest of the wizard so the site compiles as a whole, with the file-browser and data-source pick handlers behaving as they do now.

`shareBrowser_ResourcePicked` and `dataSourceDiscovery_ServicePicked` both declare their sender as a bare `CompositeControl`. `ESRI.ArcGIS.ADF.Web.UI.WebControls` is imported, and a user control's code-behind probably also imports `System.Web.UI.WebControls`, which has its own `CompositeControl`. That name is therefore probably ambiguous. The handlers are wired to ESRI events (the share browser's resource pick and the data-source discovery's service pick), so their signatures have to match the ESRI delegate's sender type. I'll spell out `ESRI.ArcGIS.ADF.Web.UI.WebControls.CompositeControl` in both signatures.

I could add a using alias instead, as other files do for `Path`. But an alias named `CompositeControl` would take precedence over the imported type names, and qualifying two parameters is simpler and clearer. I can't drop `System.Web.UI.WebControls` either, because the tab's controls such as `ListBox` and `Panel` come from it. The `Display.Graphics` and `ScriptWays` usings probably serve nothing in this file, so I'll remove them rather than leave imports the build may not resolve.

The controls the code reads, such as `dataSourceDiscovery`, need declarations in the partial class so the file compiles. A build of the whole site is the real check. A test should confirm that both handlers still attach to their events and that picking a resource or service still runs the existing logic.